On the charge screen, the Back and Charge buttons should give a short vibration on every tap, even when the device's system haptic setting is off. The calls that request this use a flag name that probably does not resolve, so the kiosk's tap feedback is not reliable.

In btnBack's handler and in btnCharge_Click, the code first turns off MyTimer so a pending idle tick cannot take the rider away. It then calls PerformHapticFeedback with FeedbackConstants.VirtualKey and FeedbackFlags.IgnoreGlobal, and only after that moves on, either through AppStart.ProcessStep(false) or through the voucher branch. The Android binding's member for ignoring the global haptic setting is, as far as I can tell, IgnoreGlobalSetting. IgnoreGlobal probably does not exist, so these calls do not express what was meant. I will switch both calls to FeedbackFlags.IgnoreGlobalSetting and leave the feedback constant, the order of disabling the timer, and the navigation exactly as they are.

The same wrong name appears in the other forms, including the admin screen and the camera, deposit and value-entry pages. A few calls in the receipt screen go further and pass VirtualKey as a flag. All of them need the same fix so that every button behaves the same way. I will search the project for any remaining IgnoreGlobal uses. A check should confirm that the project builds and that, with system haptics off on a device, tapping Back and Charge still vibrates.